The shape annotation's line and fill properties (line width, line colour, fill on/off, fill colour, fill transparency) still decide whether an edit counts as a change using their own "is drawn / is changed" state. The other annotation types, such as the embedded image annotation, now share one rule and one place where that state is kept. Bring these five setters in line with that rule. Values applied while loading should not count as edits, a differing value after setup should, and the value should be stored either way.

Today each of the five setters checks `IsDrawn`. If that holds and the stored value differs from the new one, it sets `IsChanged = true`, and then it writes the value into `m_hAnnotationProperties`. The embedded image annotation is moving from its own `xIsLoaded()` / `xSetModified(true)` pair to the shared `IsSettingInitialized()` and `SetInValidState(true)`. That leaves the shape class as the odd one out. It would track a separate flag that the rest of the drawing side probably no longer reads. The cause is the split state, not the comparison logic, so I keep the rule as it is. The value is stored unconditionally, and only a differing value set after initialization marks the object.

I could keep `IsDrawn` and map it onto the new state. But then two notions of "ready" would have to stay in sync, and the comment on these setters already says they follow the same rule as the other properties. Swapping the guard and the marker in place is the smallest change that keeps all annotation types consistent. `m_hAnnotationProperties` is now a view over the base item. Colours come back as screen colours and are converted on write, so `Equals` compares colour values, not object identity. Numeric values are converted with `ChangeType` on write, so comparing a width of one numeric type against another could report a change even when the magnitude is the same. That needs a look. If a name is neither on the base item nor stored locally, the getter returns null and the `Equals` call would throw once initialization is done. I need to check that every one of these five names resolves.

Tests should pin down four things. Setting a property during load does not mark the annotation. Setting the same value after initialization does not mark it either. Setting a different value after initialization does mark it. The new value is readable in every case, including through the typed getters' casts.